The doc comments on FilialTextBox and the other code-field text boxes (events, employees, termination reasons, departments, cargo and so on) are written in Portuguese. Maintainers who read English need them in English, so IntelliSense and the source read the same way across the Windows controls. The meaning of each comment must stay exactly as it is.

FilialTextBox derives from SelecaoRegistrosTextBox. Its XML summaries say it holds the branch code and shows the name in DescricaoLabel, and that with multiple selection on it takes comma-separated codes. The property comments cover AcceptButton, which is triggered by the form on Enter, and IdFilial, where 0 means none and setting an Id shows its code. FilialSelecionada only has a value when one branch is chosen, since it casts RegistroSelecionado. I translate each summary in place and keep those facts: the 0 sentinel, the comma separation, and the single-selection condition. For FilialSelecionada I phrase it as "Set only when a single branch is chosen" so it matches the wording I use for the sibling controls.

Only comments change. Identifiers such as IdFilial, FilialSelecionada and DescricaoLabel stay in Portuguese, because renaming them would break callers. The same translation goes into EventoTextBox, FuncionarioTextBox, MotivoRescisaoTextBox, DepartamentoTextBox, RegistroTextBox and the other text boxes, so the terminology lines up across them. There is no behaviour to test. The build just needs to compile cleanly, with the XML doc comments still well-formed.